The background log queue worker can keep itself busy forever. When handling an entry throws, it logs the exception back into its own queue, and if handling fails again on that error entry, each failure produces another one. Failures that come from handling the worker's own error entries should stop feeding the queue, so a broken handler cannot spin the thread indefinitely while ordinary failures are still reported.

Right now do_Log_Queue waits on _s_Log_Waiter, drains _s_Log_Queue one entry at a time, and on any exception calls Log with hint "do_Log_Queue" and the exception text. That enqueues a new entry, which the worker then tries to handle. If the handler fails on every entry, including that error entry, each pass creates one more error entry and the loop never settles. The existing comment even admits this.

To break the cycle the catch block has to know which entry was being handled when it failed. So I lift the dat variable out of the inner loop to the top of the outer loop body, reset it to null each time round, and keep assigning it in the dequeue. In the catch, if dat is null (the failure came before any dequeue) or its hint is not "do_Log_Queue", I log as before. If the failing entry is itself one of the worker's error entries, I skip logging and call _s_Log_Waiter.Set() instead. The dequeue already happened, so the remaining entries would otherwise sit until the next signal. I am not adding a retry counter or a flag. The hint already marks these entries.

A test should pin down two things. A handler that always throws must not grow the queue without bound. Ordinary entries queued after a failed error entry must still be handled.